The generated Ebx type files are full of redundant casts in their attribute arguments. Every hash is written as HashAttribute((int)-178275553) or HashAttribute(unchecked((int)1671543366)), and class metadata is written as EbxClassMeta((ushort)49, (byte)4, (ushort)0, ...). Every one of these values already fits the target type, so the casts add nothing. They make thousands of files noisy, trigger redundant-cast analyzer hints, and make real diffs harder to read. The attribute arguments should be written as plain literals everywhere. The compiled metadata must not change.

In the ATPrintCondition file, each HashAttribute on the class and on its properties is written with an explicit (int) cast around an integer literal. That covers Color, VectorVal, ScreenX, Position, AngleVal, FloatVal, BoolVal, Scale, ScreenY, Text, BoolText, AngleText, FloatText and VectorText. Elsewhere the same pattern shows up in other shapes. Some files wrap the hash in unchecked((int)...), one wraps it as (int)(1968515820), and several spell out EbxClassMeta arguments with (ushort) and (byte) casts.

A cast on an int literal that is already an int is a no-op, and the compiler folds it away. So dropping it cannot change the constant stored in the attribute. The negative hashes such as -178275553 and -2047556186 are already valid int literals, because they sit inside the int range. The unchecked wrappers only matter when a constant would overflow, and none of the values here do. Removing them is also a no-op.

The EbxClassMeta arguments need a closer look. Bare literals like 49, 4, 0 and 16418 convert implicitly to ushort or byte only because they are constant expressions within range. That holds for every value I'm touching. Since HashAttribute's argument stays a signed int, it takes negative literals directly, and nothing needs a cast there.

I'm leaving a few things as they are. The enum files that compute their flags with unchecked((ushort)(16384 | 128 | 4 | 1)) keep that expression. It's a different pattern and not needed for this cleanup, so only their hash arguments get simplified. PulseEventEntity passes (EbxFieldType)49 to EbxClassMetaAttribute. That is a real enum conversion, not a redundant cast, and it stays.

The cleanest fix would be in whatever emits these files, so that future regeneration produces clean output. The engineer should still check whether a generator exists in the project and adjust it too. The visible work is a mechanical rewrite across the type files: strip (int), unchecked((int)...), and the (ushort) and (byte) casts on literals. Field indexes, EbxFieldMeta arguments, GUIDs and property bodies stay untouched. A careless rewrite could hit a value that is out of range for its target type, which would then fail to compile. That failure is the desired outcome, because it is loud, not silent.

For verification, the compiled output should be identical. Reflection over the Ebx types should report the same HashAttribute value and the same EbxClassMeta values before and after. A spot test reading HashAttribute from ATPrintCondition should get -178275553, and its VectorText property should still report -2047556186. An enum such as PlayCameraAction should still report 1671543366. A full build with no new warnings or errors confirms that every literal still fits its parameter type.